The park decoration tests press the bench's "collect" action by reaching into DecorationDataProvider and calling the first button config's click delegate directly. That skips the path a player actually takes, which is tapping the entity and pressing a button on the context menu the scene shows. A broken decoration menu would therefore go unnoticed. The tests should drive the bench through that real tap-and-press flow.

Both bench tests currently call GetButtonConfig().Single().ClickDelegate(null) on the DecorationDataProvider. They pass null for the button, and they assume the provider produces exactly one config. They never touch the EntityInteractionModule, the ContextMenuManager or the prefabs it builds menus from. So a menu that fails to open, opens the wrong type, or has a button whose onClick isn't wired would all still pass. A shared helper in the ContextMenus test namespace now does the real flow: Tap.On interacts with the entity's interaction module via a Click and returns whatever ContextMenuBase is live in the scene, and Tap.Press invokes the first (or icon-matched) ContextMenuButton's onClick. I'll switch both tests to it rather than keep poking the provider, because the animal and agriculture tests are moving the same way and the scene setup now adds an "Overlays" widget, probably so menus have somewhere to appear.

In the first test I also assert that the menu is a DecorationContextMenu. That pins down that tapping a decoration gives the decoration menu and not null or some other menu. After that, pressing it should still lead to a collectDecoration being sent. The second test only needs the tap and press. Since Tap.On can return null, that assertion also guards Press from a null reference. I'll need the Decoration.Scripts and ContextMenus usings.